In HedgehogBehaviour, where the spike directions are computed, degrees are turned into radians with a bare magic number, 0.017453292, repeated inline and explained in a comment. This is hard to read and easy to mistype. The conversion should read clearly and stay consistent, with the spike directions unchanged.

Right now each spike's direction vector is built from fCurAngle by taking the cosine for x and the negative sine for z. Both calls multiply the angle by the literal 0.017453292f, and a comment explains that this turns degrees into radians. The spike's rotation uses Quaternion.Euler with the same angle in degrees. The number is right, but a raw constant written twice is a maintenance hazard, and a reader has to trust the comment to know what it means.

Unity already has Mathf.Deg2Rad, so I'll use that in both trig calls instead of adding a local constant. I'll also update the comment so it names the conversion rather than the number. The value is essentially the same, so spike directions should not change. The example in the comment, 90° giving (0,0,-1), still holds. A test could check that angles like 0° and 90° give (1,0,0) and roughly (0,0,-1).